When a restored profile is waiting for device activation, support diagnostics only raise a warning, and the summary can still say it is safe to issue new coupons. Fiscal issuance is actually blocked in that state, so the diagnostics should report issuance as not safe.

In the "pendingActivation" branch, SupportDiagnosticEvaluator adds a DEVICE_BINDING check and a DEVICE_ACTIVATION_REQUIRED finding, both at "warning" severity. The finding text itself says fiscal issuance stays blocked, so the severity contradicts the message. The evaluator keeps a list of finding codes near the top that already holds CERT_EXPIRED, CERT_PRIVATE_KEY_MISSING, DEVICE_BINDING_MISMATCH and ENV_PROD_WITH_QA_BUILD. That list probably feeds the SafeToIssueNewCoupons decision. I could write a special rule for the binding status, but the code already works this way for blockers. So I am adding DEVICE_ACTIVATION_REQUIRED to that list and raising the check and the finding to "critical". That matches how DEVICE_BINDING_MISMATCH is treated.

I still need to look at how the summary uses the list and severities, so the change actually flips the flag. A test should set up an otherwise healthy profile: an active license, a certificate present, and the private key present as "true". It then sets the binding status to "pendingActivation" and asserts that SafeToIssueNewCoupons is "false". Because every other input is healthy, the activation state is the only thing that can block issuance.